The shopping cart detail screen fails to build when the cart has no payment note. The read-only currency text box computes its displayed value by reading the payment note and its currency code without first checking that a payment note exists. A cart without one should not break the view. In that case the currency box should simply show an empty string, the same as it already does when a payment note exists but has no currency code. This matters because carts without a payment note are a normal state, and the detail view has to render for them.

Right now the `_txtCurrencyValP3Gen` text box builds its displayed `Value` by casting `Model.PaymentNote.Value` to `PaymentNoteModelGenerated` and checking only `CurrencyCode.HasValue` before looking up the description in `CurrencyRefDataCache`. Nothing checks `Model.PaymentNote.HasValue` first. The comment above the element even says the payment note "must already be present when this element is built". When it is absent, reading `.Value` fails, so the whole element construction breaks. The `if` that follows already guards with `Model.PaymentNote.HasValue` before touching `CurrencyCode`, so the file already uses this pattern elsewhere. Only the eager value computation lacks it.

The smallest correct fix is to put `Model.PaymentNote.HasValue &&` at the front of the existing ternary condition. Short-circuit evaluation then means `PaymentNote.Value` is never read when there is no note, and the fallback `string.Empty` covers both the missing-note case and the missing-code case. I could instead wrap the whole element construction in a guard, or skip building the text box. But the element still has to exist for layout and later code, and an empty display is the behaviour the comment already describes for a missing code. I'll update the comment so it says that a missing payment note also yields an empty string, and drop the "must already be present" caveat.

The `ValueNode` lambda still dereferences `Model.PaymentNote.Value` without a check. It is a deferred delegate, so it is not run at construction time. Whether anything calls it when the note is absent still needs a look, but it isn't the failure being reported, and I'll leave its behaviour as it is here. The cache lookup still assumes that any present currency code resolves to an entry with a `Description`. That assumption doesn't change.

A test should build this controller's view elements with a model whose `PaymentNote` has no value, and assert that construction succeeds and that the text box value is an empty string. It should also cover two other cases. A note without a currency code should still give an empty string. A note with a code should still show the cached description, not the raw code.